Several AutoCAD commands in this plugin misbehave. Sorting heights or text by position can throw "comparer is inconsistent" errors or give unstable order when two values are equal. The dimension selection on layer 平面图标注 returns no dimensions at all. The command that collects text intersecting a reference text crashes when nothing intersects. Each should work reliably: sort correctly when values tie, find the dimensions, and exit quietly when there is no match.

The sort lambdas currently return only -1 or 1, such as `double.Parse(a) >= double.Parse(b) ? -1 : 1` and `a.Position.X <= b.Position.X ? -1 : 1`. When the two values are equal, they never return 0. Comparing an element with itself then says it is less than itself, which breaks the contract `List.Sort` relies on. That can throw InvalidOperationException or give arbitrary order. I'll use `CompareTo` and keep each direction as it is now. Heights and Y both sort descending, so I swap the operands as `b.CompareTo(a)`. X stays ascending. Parsing the strings once up front would be tidier, but it isn't needed for correctness. The lists are probably small, so I'll keep the change minimal.

The selection filter uses `DxfCode.Subclass` (code 100) with "DIMENSION". Subclass markers are names like "AcDbDimension", so this matches nothing. The entity type name belongs under `DxfCode.Start` (code 0). The "DIMENSION" string and the layer filter stay the same.

In the intersect routine, `listX.Last()` throws on an empty list when `GetInteractText` finds nothing. I'll return early when `listX.Count == 0`. Tests should cover equal heights and equal X/Y positions without exceptions, the correct descending and ascending order, dimensions on that layer actually being selected, and no crash when nothing intersects.